The career stats panel's passing row shows completions/attempts, completion percentage, yards, touchdowns and interceptions, but no passer rating, which is the standard single-number summary of a quarterback's career. I want the passing row to show the career passer rating to one decimal. The rating must be correct even when a quarterback has thrown many interceptions.

The test saves two games for the first active player and checks that the passing row reads "15/25", "60.0", "220.5", touchdowns "2" and interceptions in column6. Nothing checks column7 on that row yet, and the panel probably doesn't fill it with a rating. I plan to compute the rating from the summed career totals with the usual four-part formula, rather than averaging per-game ratings. Averaging weights a five-attempt game the same as a twenty-attempt one and gives a different number. Each part has to be clamped to the range 0 to 2.375. I raise the second game's interceptions from 1 to 4 so the interception part goes negative and must clamp to zero. By my arithmetic the totals then give 4.555 / 6 × 100 ≈ 75.9, while the old single interception would give about 98.8 and never touch the clamp.

The row with longest rush "9.0" must still have an empty column7, so the rating belongs only on the passing row. I also need to guard zero attempts so a player with no passes shows no rating instead of dividing by zero, and I still need to check how the row formats its other one-decimal values so the rating matches them. The test pins the exact string "75.9" next to the existing totals.